The input player lets go of any key that appears on two lines in a row, so a key cannot be held steadily across lines (holding Right while tapping Space, for example, drops Right for a frame). Keys should stay held across lines, and be pressed again only when a line repeats exactly the previous line's keys.

Right now the loop checks whether the new line's keys intersect the keys held on the previous line. If any single key overlaps, it runs an empty Engine.Frame() before the held frames. That makes continuous holds impossible whenever the other keys change. A movement key shared by consecutive lines is always released for a frame, which breaks scripted input for things like running while jumping. The intended meaning of a "repeat" is narrower: a line that holds the very same set of keys as before is a fresh press.

So I compare sets instead of intersecting. I use keys.ToHashSet().SetEquals(held), which ignores order and duplicate names, so "A B" after "B A" still counts as a repeat. I guard it with keys.Length > 0. Two empty lines in a row would otherwise compare equal and add a pointless blank frame, and an empty line already releases everything anyway. The header comment needs rewording to describe the new rule. A script that wants to re-press a key while changing the others can put an empty line between them. Tests should pin down four cases. "Right" then "Right Space" keeps Right down every frame. "Space" twice inserts one release frame. Reordered or duplicated keys count as the same set. Consecutive empty lines add no extra frame.